Two coroutines in MenuController hold the restart button's tap input for a short delay, 1.5 seconds when GameDatas.UseAd is "1" and zero otherwise. The delay is stored in a local named `_time`, which doesn't say what it is for. It should be renamed to say it is the wait before the button accepts taps, with behaviour unchanged.

Both coroutines follow the same pattern. They switch restartText (off in one, on in the other), turn off raycastTarget on the restart button's Image, and hide continueTextAnim. They then set a local float `_time` to 1.5f when GameDatas.UseAd equals "1" and to 0 otherwise, wait that long with WaitForSeconds, and turn raycastTarget back on before showing continueTextAnim again. The only thing the variable does is hold the tap-block period. Its underscore-prefixed generic name looks like a field and says nothing, so I'm renaming it `tapDelay` in both places.

It's a local to each coroutine, so the rename doesn't reach other members or files. Collapsing the if/else into a ternary or pulling out a shared helper would be tidier, but both go beyond a naming fix. I'm leaving them alone so the control flow stays identical. There's nothing new for a test to check. A test would only need to confirm that raycastTarget is still off for 1.5 seconds when UseAd is "1" and comes back on right away otherwise.